When a partition has bounding-box-only children, asking for its distance to a viewer point gives inconsistent results. The squared variant measures to each child box's centre, so it is not the square of the plain distance to the nearest box. The squared result should be exactly the square of the plain distance, so distance-based comparisons agree whichever form is used.

For bounding-box-only nodes, the distance code loops over the cached child boxes and keeps the minimum. When squaredDist is set it calls bbox.DistanceToCentre, and otherwise it calls bbox.Distance. These measure different things. For a viewer near the edge of a large box, the centre-based value can be far larger than the square of the box distance, and it can pick a different nearest box. My fix is to always compute bbox.Distance, take the minimum over the boxes, and square it only when squaredDist is asked for. I would rather do that than add a separate squared-box-distance helper, because it guarantees the two modes agree by construction. The fallback path through node.GetDistanceWithOffset should then also be squared when squaredDist is set. I still need to check how GetDistanceWithOffset treats that flag, so the result is not squared twice.

To test it, I move the model from z -50 to z -5 so the query point falls within the config's distance threshold. Then I assert that the point (-11, 0.5, -3) gives 3 plain and 9 squared. That pins down both the nearest-box choice and the squaring. The existing checks on cached box count and mesh sizes stay as they are.